The data store for the CEHPC transaction does not work against the real database. Its lookups for product and client descriptions select from a table literally named UNKNOWN. The main record load reads CEProCod and CEHPCPRODE as if they were columns of CEHPC. The company/branch check refers to the branch table in lowercase. So opening, navigating or validating a CEHPC record fails. The insert, update and delete cursors also carry odd suffixed names. Every cursor should run against the actual schema, with product and client descriptions resolved from their real source tables.

Today the helper builds a fixed array of cursor definitions. Several of them cannot run. T002M2 and its twin T002M17 fetch CEHPCPRODE from a table named UNKNOWN, filtered by CMEmpCod and CEHPCPROCO. T002M6 and T002M21 fetch CEHPCCLIDE from UNKNOWN by CEHPCTIP, CMEmpCod and CEHPCCLICO. T002M10, the full-row load, selects TM1.CEProCod and TM1.CEHPCPRODE straight from CEHPC, though every other CEHPC cursor here lists only CEHPCTIP through CMFilCod. So those two are probably not stored columns but values inferred from other tables. T002M9 refers to cmfil in lowercase, which is inconsistent at best and a real failure under a case-sensitive collation.

The product description clearly belongs to CEPro. I'll read CEProDes, keyed by CMEmpCod and CEProCod, and alias it back to CEHPCPRODE so the reader code keeps the column name it expects. The client description is harder because it depends on CEHPCTIP. I'll use 'F' to mean a supplier in CPCli, and 'C' and 'I' to mean a customer in CRCli. I could branch in application code and keep several cursors, but that would mean new cursor slots and reader changes. Instead I'll keep one statement. It puts the three parameters into a one-row derived table P, in the same order T, E, C. It then joins that to a UNION ALL of the three sources tagged by type. The parameter order of prmT002M6 and prmT002M21 stays valid. Output is still one column aliased CEHPCCLIDE.

For T002M10 I'll project TM1.CEHPCPROCO AS CEProCod. I'll pull the description through a LEFT JOIN to CEPro on company and product code. A CEHPC row whose product is missing from CEPro still loads, with a null description, and isn't dropped. The WHERE clause, ORDER BY and parameters stay as they are. T002M9 just becomes CMFil.

For the write cursors, the parameter arrays prmT002M11_9, prmT002M12_10 and prmT002M13_11 become prmT002M11_2, prmT002M12_2 and prmT002M13_2. The INSERT, UPDATE and DELETE definitions are renamed T002M11, T002M12 and T002M13. Their SQL text and parameter lists don't change. Those names now match the NOLOCK select cursors that already use T002M11 through T002M13. Cursors are handed out by position in getCursors, so this probably doesn't matter. I still need to check whether anything in the runtime or logging keys on the cursor name, and whether the new names are what that code expects.

Edge cases: a type code outside F, C and I now yields no row from the client lookup, which the caller should treat as not found. Types 'C' and 'I' both resolve against CRCli. A client code found in both sources can only match under its own type tag, so there are no duplicates. The derived table binds untyped placeholders, so I'm relying on the declared SqlDbType of each parameter to line up with the join columns. I should confirm that CPCliCod and CRCliCod compare cleanly with the Decimal 14 client code.

A test should open an existing CEHPC record and check that T002M10 returns the CEPro description. It should check that a record with an unknown product still loads with an empty description. Each of the F, C and I types should give the right client name through T002M6 and T002M21, and an unknown type should give nothing. The company/branch check should pass for a valid pair. A full insert, update and delete cycle should still succeed with the renamed parameter arrays.